Opening the View IV window with no parameter never works. Even when the selected market watch row is a CE or PE option, the user still gets the "Please select only options scrips" warning, and the window stays closed. With a call or put selected, the window should open. Non-option selections should still warn and be refused.

Today, BeforeInvokeWindow handles a null or empty parameter array by fetching the selected row through UFT_Helper.GetSelMwItem(false) and checking ScripInfo.OptionType. The branch for "CE" or "PE" shows the same warning and returns false as the else branch. The no-parameter path therefore always refuses, which looks like a copy-paste slip. The existing comment even describes this behaviour as if it were intended.

The smallest fix is to make the CE/PE branch do nothing and fall through to whatever comes after the if block. I expect that is the true return, but I still need to check the rest of the method. I'm leaving the empty block in place and not inverting the condition, so the structure stays parallel to the parameter path. Null-conditional access already sends a missing selection or missing ScripInfo to the warning branch. I'm also updating the summary and inline comment to match. A test should pin down three things: no parameter with a CE or PE selection returns true, with any other type it warns and returns false, and with no selection at all it warns and returns false.